When the "within 1 week" range is picked for generating a better recipe, history entries older than a week should be left out of the prompt sent to the model. Today nothing checks that stale entries are excluded, so an old, low-scoring recipe could leak into the prompt and skew the optimization. The range the user picks should actually be honoured.

The test builds a one-entry history: content "[1]", score 70, timestamped two days ago in milliseconds since the Unix epoch. It then submits with the "within 1 week" range and checks only the chosen model, "Claude3 Opus", and that the prompt asks for Bayesian optimization of recipe 'g'. A single recent entry passes any time filter, so the test cannot tell a filtered prompt from an unfiltered one. The date-range filter is probably applied in the prompt-building code, and that path still needs a look to confirm it compares TimeStamp against the cutoff in the same millisecond unit.

I'll add a second entry, "[9]" with score 10, dated ten days ago. That is well past the one-week cutoff, so the boundary itself is never tested and the test won't be flaky. The week-range prompt must contain "[1]" and must not contain "[9]". The later "any time" submission keeps its current checks, so I am not pinning that both entries appear there.